When a timer trigger stops itself after reaching its RepeatCount and the workflow is started again, it never fires again. Its run counter still sits past the limit, so it ends itself almost at once. A restarted workflow should get a fresh run budget and fire its timer events again.

The trigger's start path returns early if `_running` is already set. Otherwise it sets the flag and builds a linked cancellation source. Nothing resets `_currentRunCount`, so after the trigger ends itself at the repeat limit, the count carries over into the next start. The restarted workflow goes back to Running but soon stops without firing. The existing test comment even records that behaviour as expected. I'll zero the counter with `Interlocked.Exchange` right after `_running` is set. Fired runs probably update the counter from scheduler threads, so an atomic write fits. Placing it after the guard means a duplicate start cannot wipe the count of a timer that is already running.

The test should change its comment to say the counter is back at zero. After the restarted workflow returns to Stopped, it should assert that the runs list now holds exactly 2 entries. That proves one more firing happened after the restart.